The account and access-CPU checks during import test enum values that do not match the current AuthorityType, AccessCpuType and OwnUnitType definitions, which the rest of the project is being aligned to. As a result, administrator accounts in the source and qualifying access CPUs in the destination are probably not detected. Import should recognise administrator accounts and own-station MELSECNET access CPUs so that its consistency checks behave correctly.

The import logic walks listImportBatch to decide whether the source holds a system-management user, and later checks each account for admin rights. Both checks compare AuthorityType against SystemManagement. Further on, it scans the destination's AccessCpuDataArray for an entry with AccessCpuType.Offline and OwnUnitType.QCPUQ before consulting existNetwork. The shared enums use a different vocabulary. Other code already speaks of AuthorityType.ReadWrite, AccessCpuType.Other and OwnUnitType.Melsecnet or CclinkIe. So these comparisons probably either fail to build or check for a state that no longer means what the code intends. I map each one to its current counterpart. The admin test becomes Administrator in both places. The access-CPU test becomes AccessCpuType.Own combined with OwnUnitType.Melsecnet.

I keep the surrounding flow as it is: the early break on finding an admin, and the existNetwork branch. Only the enum members change, so behaviour shifts just through which values match. The Japanese comment above the access-CPU check still describes offline and QCPU. How it should read now is unclear, and it needs a look. The other readers and writers of these enums are being updated the same way. Tests should cover three cases: an import whose source has exactly one Administrator account, a destination with and without an Own/Melsecnet access CPU, and each of those paired with existNetwork both set and unset.